The stop maneuver in EnemyNavigator's case 9 ("停止させる") does not reliably bring the ship to rest. When the velocity angle is strongly negative, meaning the ship is drifting backward on the other side, the wrong thrust fires. The ship should brake whichever way it drifts.

In case 9 of EnemyNavigator, wThrust is chosen by comparing wVelocityAngle to 170 and 10. The comment says the angle runs from -180 to 180, but the comparisons only make sense for positive values. A backward drift near -180 fails the 170 test and then passes the "10 >" test, so it gets -0.5 thrust. That is the reverse of what the comment describes and probably speeds the drift up. A forward drift with a small negative angle, like -5, still lands in the reverse branch correctly. Any angle below -10 is wrongly treated as forward.

The fix is to compare the magnitude. With Mathf.Abs, near ±180 gives forward thrust, near 0 gives reverse thrust, and everything in between gives zero. That matches the intent and the symmetric range. The wRotate computation already uses Mathf.Repeat and handles the sign, so I leave it alone. Exactly ±170 and ±10 fall into the zero-thrust band, the same as the positive cases today. A test should feed -175, 175, -5, 5 and -90 and check for 0.5, 0.5, -0.5, -0.5 and 0.0.